Clicking the add button in the student form crashes when the index, year or points field is empty or non-numeric, or when no date has been picked. Bad input should show a short message and add nothing, so the app stays usable.

Right now button1_Click calls int.Parse on txtIndeks and txtGodina and double.Parse on txtPoeni, and it reads dateDatum.SelectedDate.Value. Each of these throws: the parses on empty or non-numeric text, and Value when no date is picked. Nothing catches the exception, so one bad field brings down the handler. I want a single guard at the top of the handler. It checks the three numbers with int.TryParse and double.TryParse, and checks SelectedDate.HasValue. If any check fails, it shows "Nepravilan unos" and returns before anything is added.

I considered wrapping the parses in try/catch, but a guard states the rule more clearly. It also matches how the sibling II_popravni project validates with TryParse before parsing. The existing Parse calls stay and will succeed after the guard. The double parse still depends on the current culture's decimal separator, so that comment stays, while the comments about throwing go. The name field is left unchecked. A test should confirm that an empty index, letters in points, and a missing date each show the message and add no entry, and that valid input still adds one.